The existing-phone-number combo on frmSaleConnectionWizardEE now has a new name, but the credit-check code in this part of the form still uses the old cmbSalestarExistingPhoneNo name. The form must build and keep reusing the earlier result without asking when nothing is selected.

In the credit-check path, this code reads ConnectionsRequested from dsCredit. It then sets mResult to DialogResult.Yes without asking when two things hold: cmbSalestarExistingPhoneNo.SelectedIndex is -1 and txtNewPhoneNumber.Text is empty. Otherwise it goes on to the modal question. The combo now has a different name, and the other partial-class files of frmSaleConnectionWizardEE are moving their references over to it. So this last reference to the old name will not resolve, probably breaking the build.

I could keep the old name alive through an alias property. I would rather have one name for the control everywhere. So I point the check at the renamed combo and leave the condition exactly as it is, including the non-short-circuit And and the -1 and empty-string tests. I still need to search the whole project, including the designer file, for any leftover cmbSalestarExistingPhoneNo. A test should pin down three things: the form compiles; with no existing number selected and no new number typed, Yes is reused with no prompt; and with a number selected, the question is still shown.